AI groups get formed, but nothing drives them as groups afterwards. An idle group keeps members that have already left it and is never disbanded once it is empty. Group-level attacks, patrols and mining are also never carried out. The simulation should run group behaviour every tick, so AI armies act coherently and stale groups get cleaned up.

The simulation's set-up builds a fixed processor list that runs in order every tick. After the heat and influence maps come AIGroupProcessor, then AITacticalProcessor, the task manager and tasks. Nothing in that list acts on a group's orders or prunes its membership, so the new group behaviour logic (GroupHelper plus the patrol/mine order components) would never run. I'll register a GroupBehaviorProcessor right after AIGroupProcessor. Groups are created or updated first, then their behaviour runs, and only then does tactical AI read them. Putting it later would leave tactics seeing stale memberships for a frame. I'll also update the doc comment's tick-order description to mention groups and their behaviour.

The edge cases are a group holding none of the attack, patrol or mine orders, and a member whose member component has gone. An idle group should release such members, and that removal should be reported as external. When the last member goes, the group should be disbanded rather than left empty. A session test that starts the AI with two soldiers should pin down that order of events.